The bootloader test class carries more state and helpers than it needs. It keeps the fixture and the device signature as fields even though they are only used while the test class is being set up, and it has a static helper that builds a flash image for just one test. The class should hold only what its tests actually use, so the setup is easier to follow, with no change in what the tests check.

Right now `BootloaderTests` stores the injected `DeviceFixture` in a `fixture` field and the chip signature in a `signature` field. Both are only needed inside the constructor. The signature comes out of `fixture.connect` and is used once, to look up `chip` in `fixture.DeviceList`. There is also a static `flashImage()` helper, and only `flashImageIsProgrammedPageByPage` calls it. It builds a `MemoryDump` of size 0x20000 filled with 0xFF and reads `MemoryDumpTests.FlashHex` into it through `writeHex`. Keeping these as class members suggests other tests depend on them, and they don't. I'll drop both fields, make `signature` a local in the constructor that is still passed as the `out` argument, and build the image inline in the one test that uses it.

I'm choosing to inline the helper rather than keep it in case another test needs a flash image later. A small, self-contained test is easier to read, and if a second user shows up the helper can be pulled back out. Nothing changes in behaviour. The image is built with the same size, fill and hex source. It is created after `device.Flash[0x100]` is set and before `eraseFlash`, which has no effect because building it doesn't touch the device. The assertions stay as they are: one progress event, and flash byte 0 equal to 0x0C. Before I finish I'll check that no other test in the class reads `fixture` or `signature`.